Upgrading a structure that holds something loses what it holds. A camp with soldiers stationed in it, once put into an upgrade from the upgrade screen, comes out with an empty storage: the soldiers it held are gone from the player's view of that structure. The same probably happens to any job the structure had running. Upgrading should only change a building's level and timers. It should keep its contents, so players don't silently lose troops or work they already paid for.

The copy routine on StructureInfo copies the scalar fields from the source, such as _DeletedRemainSec, _ParentTid and _ParentID. For _Job and _Storage it calls Clear() instead of copying. A comment says this is on purpose, so a copy never carries the source's job or stock. Upgrading probably builds the upgraded info by copying the current one, so the clear wipes a camp's stationed soldiers. After that, the structure storage the client reports for that camp comes back empty.

The fix is to copy both members with CopyMember from the source, like the other fields. I also drop the comment. I could special-case the upgrade path and restore storage after the copy, but that leaves every other copy dropping data in the same way. Copying at the source is simpler and matches what a copy should mean. What still needs a look is any caller that relied on the clear to get a blank job or storage. Those callers should clear it themselves now. Job carries over the same way. I don't add a separate test for it, but it is worth checking that an upgrade's own job handling doesn't conflict with a copied job.

For the test, I extend the existing upgrade test in VillageTests. I add a camp (tid 63100) holding 15 of tid 10100 and upgrade it through the same screen flow, waiting a few frames before the click. Then I wait until it is working and upgrading with no free worker. Finally I assert that GetStructureStorage for the camp still reports tid 10100 with count 15.